The vector dispatch helpers in Module1 are named xe through xu. The names say nothing about which operation family each one serves (Zys, EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2, ZH2). They also do not say whether a helper takes a vector and a scalar or two vectors in swapped order. Callers and doc comments that mention "xf" or "xh" cannot be read without opening each body. I want each helper to have a name that states its family and its argument shape, matching the existing Copy wrappers. Behaviour must stay exactly the same.

Each of these helpers is a thin router. The MatVal/NumVal ones (xf, xh, xj, xl, xn, xp, xr, xt) check left.HasPtrs and, when it is set, forward to a per-family routine such as zl, zs, zz, aag, aan, aau, abb or abi. The MatVal/MatVal ones (xe, xg, xi, xk, xm, xo, xq, xs, xu) first test whether neither side HasPtrs and then whether both m_iarr arrays are present, picking a path from that. The bodies are fine. The trouble is only that nothing about "xg" tells a reader it is the two-vector, swapped-order dispatcher for EZIn.

The surrounding code already has a naming scheme I can follow. The checked wrappers are called things like EZJnVectorScalarCopy and EZJnVectorVectorSwappedCopy; they validate the shape and then call into these helpers. So the natural name for a helper is its wrapper's name with "Dispatch" inserted before "Copy". That gives ZysVectorVectorSwappedDispatchCopy, EZInVectorScalarDispatchCopy, EZInVectorVectorSwappedDispatchCopy, and so on through ZH2VectorVectorSwappedDispatchCopy. The same treatment is going onto the neighbouring helpers, so that wt becomes EZJnVectorScalarDispatchCopy and xd becomes ZysVectorScalarDispatchCopy, and this file should line up with them.

I considered two alternatives. One is to leave the short names and add summary comments. That still leaves every call site unreadable, and the doc comments elsewhere already list these helpers by name. Another is to fold the near-identical bodies into one generic dispatcher that takes the target routines as parameters. But each body forwards to a different family routine, and folding them changes call structure and possibly performance. That is more than a rename should carry. A pure rename keeps every body intact, so the risk is confined to missed references.

Because Module1 is a partial class spread over several files, every caller has to move with the rename. That includes the cell walkers aes, aew, afa and afe, which call the VectorScalar helpers after checking "must be vector". It also includes the site that calls xt with matArg and numCell, and the shape-checking wrappers. The summaries for aes, aew, afa and afe mention xf, xh, xj and xl by name. The comments in ZysScalarVectorCells mention xd. These should name the new identifiers, or they will point at nothing. I still need to check whether anything looks these methods up by string name, for example through reflection. The compiler would not catch that.

One edge to watch is the argument order. The comments in the walkers stress that the vector goes first and the scalar second, whichever side it came from. The renamed helpers keep the same (left, right) signatures, so that contract is unchanged. The "Swapped" in the vector-vector names should also match what the existing Copy wrappers already call swapped, not some new meaning.

For testing, the main guarantee is that the project still builds with no stale references. Beyond that, a test should call each renamed helper through its public path and check that results are identical to before. It should cover a vector with a scalar where the left side has HasPtrs set, so the call reaches the family routine. It should also cover two plain vectors with m_iarr present on both. A mismatched row count through a VectorVectorSwappedCopy wrapper should still raise "array size mismatch", and a 1x3 matrix paired with a number should still raise "must be vector".